The Look helper prints, for a named object, what its renderer's materials show: each material's name, its texture with size, and how dirty it is. It says nothing about a material's colour. That means a tinted body or rim reads the same as an untouched one. We want to check that colours bought in the garage are really on the truck, both after a restart and on the level. So Look should also report a material's colour whenever it has been tinted. Plain white materials should stay as they read now, so the output stays short.

Today Look builds one entry per shared material. The entry is "none" for a null slot. Otherwise it is the material name, then "(texture name WxH)" if there is a main texture, then "(dirt N%)" when _FinishOpacity is above zero. Colour is the one visible property it leaves out. Paint jobs in the garage change a material's colour, so Look can't show whether a paid rim or body colour survived a scene change. That is exactly the thing being checked now, in the new test about colours and tyres after a restart and on the level.

I'll add a "(colour …)" part right after the name, before texture and dirt. It appears only when m.color is not Color.white, because white is the default tint and printing it on every material would swamp the output. For the format I'll use a hex string built from Color32, so #RRGGBB. That is short and stable to compare. Printing raw float components would be longer, and the precision noise would make readings drift. Converting to Color32 rounds to bytes, so two colours that differ by less than a step look the same in hex. That is fine for a human-facing description.

I'll drop alpha on purpose. These are paint colours, and the != Color.white check already catches any alpha change anyway. The Hex helper stays a small private static next to Look. m.color reads the main colour property, so a material whose shader has no such property may not report a tint. That probably still needs a look against the shaders in use.

The summary comment for Look should mention colours alongside textures and dirt. A test should pin down that an untinted material reads exactly as before, with no colour part, and that a painted body or rim shows "(colour #XXXXXX)" with the expected value, before its texture and dirt parts.